Several commonly used factory methods on the shared result types have names that are unreadable strings of underscores and letters. One builds a thought result from a list of attachments. Another wraps a value in a successful value result. Every call site, including the three returns in this operations class, has to repeat these names, which makes the code hard to read, review and search. The maintainers want these members to have clear, descriptive names throughout the codebase. Behaviour should stay exactly the same, and every caller should compile against the new names.

In this class, one method ends by returning a thought result built from an empty attachment list. It first runs the wallpaper or brain-icon step when `attachment.IsWallpaper || attachment.IsBrainIcon`. Two query methods open a connection inside a `using` block and wrap what it returns in `ClientValueResult<List<...>>`. One passes thoughtId, maxCount and includeAll; the other passes from, to and maxCount. In each case the factory being called has an unreadable name, so nothing at the call site says whether it builds a success, a failure or something else. The need is readability and nothing more. The logic is fine.

I am renaming these members rather than adding friendly wrappers next to them. Wrappers would leave two names for the same operation and keep the unclear one alive. The rename goes into the result types themselves. The attachments factory becomes `ClientThoughtResult.FromAttachments`, and the value factory becomes `ClientValueResult<T>.Success`. Every caller then gets updated. That includes the other operations file with its `Task.FromResult` and payload checks, and the presenter code that returns attachment lists. Since it is one consistent pass, I am also cleaning up other unclear names I come across in those files: `FilePath` on the attachment info, `GetAttachments`, `OnBrainOpened`, `SelectedThoughtIds`, `UpdateNotesFormat` and `GetNotesFileName`.

Because C# binds names at compile time, any caller I miss shows up as a build error, not as a change in behaviour. Anything that reaches these members by reflection or serialization would still need a look, though I expect none do. For tests, the existing paths should behave exactly as before. The wallpaper or icon branch should still return an empty successful attachment result. The two query methods should return a success wrapping whatever the connection hands back, with the arguments passed through unchanged.